The data connection layer still hands out its own older model types in a few places. The two public speaker sharing log loaders (congregations-and-speakers and requests) and the automatic backup listing do this, while the view models and shared models around them are moving to common types. As a result these loaders no longer fit what their callers expect. I want them to return the shared log-entry and file-entry types the rest of the app uses. Existing encrypted log files and backup folders must still load as they do today, with no data lost.

Right now `LoadPublicSpeakerSharingCongregationAndSpeakersLogs` and `LoadPublicSpeakerSharingRequestsLogs` each build a path from `PUBLIC_SPEAKER_SHARING_LOGS_FOLDER` and their own filename constant. Behind a guard, each reads the file, unprotects it with `EncryptionHelper.Unprotect` using `_nwsDataObject.Config.LOCAL_DATA_ENTROPY`, and deserializes it with `JsonConvert` into a `List<PublicSpeakerSharingLog>`. Any exception is written through `LogWriter.WriteErrorLog` and gives an empty list, and the fall-through path also gives an empty list. `LoadAutomaticBackups` lists the files in `AUTOMATIC_BACKUP_FOLDER` when that folder exists. For each file it creates an `AutomaticBackup` with `FilePath` set to the full name and `FileName` set to the name without its extension.

The problem is the element types, not the logic. The surrounding code is being consolidated. The data object is becoming `CongregationDataViewModel`, and the old sharing-specific members there are being dropped. The callers probably now expect general `LogEntry2` and `ReportFile` lists. I could leave these methods alone and map the old types to the new ones at each call site, or add a small adapter. But that keeps two parallel models for the same data, and the two would drift apart. So I change only the declared return types, the generic argument to `DeserializeObject`, the empty-list fallbacks, and the type of the list and entries built in the backup listing. Paths, decryption, error handling and the per-file fields stay exactly as they are.

The main edge case is the format of the log files already on disk. They were written in the shape of `PublicSpeakerSharingLog`. Newtonsoft silently skips members it can't match, so if `LogEntry2` names a property differently, old entries load with blank fields and nothing reports it. I need to compare the two types' property names before I rely on this. If they differ, I either add attributes or accept that the old values are lost, and that second choice I don't want. In the same way, `ReportFile` has to expose `FilePath`, `FileName` and any other properties this method sets further down, with compatible types.

Other code has to follow. The methods that write these logs must serialize the same type, or new files and old files will diverge. The view models and bindings that consume the backup list and the two log lists need their types updated. `_nwsDataObject` is still referenced here while other files move to a `congregationData` field, and that probably needs a look as well.

Tests should cover these behaviours:
- A log file in the existing JSON shape, protected with the configured entropy, loads into `LogEntry2` with every field intact.
- A missing file gives an empty list.
- A corrupt file gives an empty list and writes an error log.
- The backup listing returns one entry per file, with the full path and the extension-stripped name.
- A missing backup folder gives an empty result.